The Historical module's read-from-device and export-history failure prompts still pass MessageImage.Error. The shared prompt API now uses different icon names (Failed, Warn, Ask). These calls need to follow that naming so the module builds and shows the failure icon consistently with the other modules.

In this file, the completion handlers for reading historical data from the device and for exporting history do the same thing when arg.Error is set. They write an operate log entry through LogMangerService and then call PromptService.ShowExceptionMessageBox with Resources.Prompt_Warn, the error message, MessageBoxButton.OK and MessageImage.Error. Across the solution the MessageImage members are being renamed. Other modules are moving Error to Failed, Warning to Warn and Question to Ask. The old member probably no longer exists, so these two calls need to move as well.

Both calls here are genuine failures, not warnings, so I map them to Failed rather than Warn. That keeps the icon the user saw before. A sibling Historical view model uses Warning for the same two paths and is moving to Warn, and I leave that difference as it is. I change nothing else: the logging, the Cancelled branch and the button choice stay the same. The main check is that the project compiles and that a forced read or export error still shows the failure icon.